The test that checks the random pickers never return the same value twice in a row repeats the same 300-iteration loop three times: once for RandomNumber, once for RandomNumberStalkHunt, once for RandomCashHunt. Only the picker and the allowed range differ. The copies make the test hard to read and easy to let drift apart. I want one shared check applied to each picker, with the same coverage as today.

Today RandomPickersNeverGiveTheSameValueTwiceRunning runs three nearly identical loops. Each starts with last at -1 and iterates 300 times. On each pass it draws a value, asserts it differs from the previous one, asserts it is in range, and stores it. The first two pickers work by side effect: FindRandomNumber is called and the result is read from the static currentNumber. The bounds are 0–3 and 0–9. RandomCashHunt.FindRandomNumber(1, 16) returns its value directly and is checked against 1–15, so the upper argument is exclusive. The copies differ only in how the value is obtained and in the bounds, and that is the part to factor out.

I'll write a local function, NeverTwice, that takes a Func<int> plus min and max and holds the single loop. The side-effect pickers get lambdas that call FindRandomNumber and then return currentNumber. The cash picker passes its call straight through. A local function keeps the helper scoped to this one test rather than adding a class-level helper that nothing else uses. The starting value of -1 stays safe because every range here begins at 0 or above. The iteration count, the bounds and the order of the three checks stay exactly as they are, so the test asserts nothing new and nothing less. Nothing else has to change.